Background and logo images are built from paths with hard-coded backslashes, such as AppDirectory plus "\picture\Wlogo1.bmp". On systems where backslash is not a path separator, the file is not found and the image fails to load. I want these image paths to resolve on every platform the app runs on.

Today frmViewData builds the background image path by appending "\picture\Wlogo1.bmp" to Var.AppDirectory and passes that string to Image.FromFile. On a host where the separator is a forward slash, the backslashes are read as part of a file name, so the bitmap is not found and FromFile throws. In this method that exception probably stops the transparent chart-area styling that follows. The same pattern appears across many forms and controls, including uCtrlSingle, UCtrlNet, frmExtraMain, frmCalc, frmAdjust, frmExplorer, frmMain and frmFastConfLogger, for Wlogo1.bmp, the picSYS, picEx and calc bitmaps, and netf.ico. I need to change all of them together.

I could use Path.Combine, but that would rework many concatenations. A forward slash is accepted by the Windows file APIs as well, so swapping the separator inside each literal is the smallest change that stays consistent across the project. It does depend on AppDirectory having no trailing separator, which I should still check. A test should load Wlogo1.bmp from the picture folder with ShowBackgroundImage enabled and confirm that Chart1.BackgroundImage gets set.